Every jobs test class builds its own test database the same way: it makes it from Model.sql, points the program at it, logs in a tester who may post, and sets a posting date. These copies drift apart, for example in how they find Model.sql. The receivables tests should get this setup from the shared test base, so that all the classes set up one way.

The receivables tests' constructor sets its culture to en-US and then does the setup by hand. It creates Dir, runs MakeDb.Main on a Model.sql path found through its own CallerFilePath helper, ModelSql, and sets gBRIDEVIKDatabase. It touches Main before setting DataConnection. It then sets gUser.Name to "Tester", sets Edit_Posting, and sets gPostingDate to 3/15/2026. The other jobs test classes do the same thing, and some of them also make the default checkbook. I am moving that common part into the TestData base as NewTestDatabase(dir, postingDate), which returns the file path. Here I call it with #3/15/2026#, and I drop ModelSql, since the base finds Model.sql through DataFile.

I keep only what is specific to this class: the culture, Edit_Receivables, guGroupID, guPropertyID, and the DAO engine set up after that. This class does not create a checkbook, so NewDefaultCheckbook does not apply to it. The order inside the helper still matters: Main must come before DataConnection, because the main window sets its own connection string. The existing receivables tests should pass unchanged. That shows the user, the posting rights and the posting date all still come out the same.